The settlement and collection report ignores the outlets the user ticks for some of its queries. With the options that read bill-settled (SETT_TYP 'B') receipts per terminal, and in the user-wise section, every outlet's receipts for the date range come back, not just the selected ones. So totals are too high whenever fewer than all outlets are chosen. The user-wise section also keeps one running amount across users, so each user's figure includes everyone listed before. Every query should respect the chosen outlets, and each user's amount should stand on its own.

The form builds a string named pos by walking the checked outlet items and appending each row's ID in quotes followed by a comma. It then loops over the checked terminals in checkedListBox1. In the else branch it runs queries against POS_REC_TRN_DATA: a plain select for the detail case, and a sett_desc grouping joined to pos_settlement_mst for the summary case. Both filter on SETT_TYP='B', ipadd and the dt range, but not on posid. Even though pos is built just before, these two queries never use it. That is the cause of the inflated figures: receipts from outlets the user left unticked are counted.

The fix is to add "posid in(" + pos + ")" to both queries. For that to be valid SQL, the trailing comma the building loop leaves behind has to go. Right after each loop I trim the last character when pos is not empty. I do this in both places where the string is built, not inside the query, so the value is clean before anything uses it. The sibling if branch probably already handles the outlet filter in its own way. I won't touch it, but it's worth a glance to make sure the two branches now agree.

The user-wise section further down has the same gap. Inside the optDetail path and the summary path, the per-user, per-settlement query on POS_REC_TRN_DATA filters on uid, SettID and the date range only. I add the same posid clause there. That section already has pos in scope, but I still need to check where it is built for this method and whether its trailing comma is trimmed. If not, it needs the same trim, or the in-list will break.

The second bug in that section is amountt. It is set to zero once, before the foreach over the checked users. Every user's printed amount therefore carries the previous users' totals. I move the reset inside the loop, just after the "User:" line is written, so each user starts at zero. Whether some grand total elsewhere relies on the old cumulative value needs a look. If the report prints an overall figure after the loop, it should come from its own accumulator, not from amountt.

One edge case I want to keep in view: with no outlets ticked, pos stays empty and the query ends in "posid in()", which SQL Server rejects. The trim leaves the empty string alone, so it doesn't cause this, but it doesn't prevent it either. I need to check how the form behaves when nothing is checked. The comparison on posid also depends on the quoted IDs matching the column type, the same way the other queries in this method already treat them. The string concatenation with the date labels stays as it is.

For testing, I'd set up receipts for two outlets on the same terminal and date with SETT_TYP 'B'. Selecting one outlet should make both the detail and summary variants return only that outlet's rows and sums. The sums per sett_desc should match a hand count. For the user-wise section, two users with known amounts should each print their own total, not a running one. With all outlets selected, the figures should match what the report gave before, apart from the per-user reset.